The JSON-to-object converter that builds AST nodes, nested type properties and type property lists is hard to read and review. Its locals carry numbered or meaningless names, such as a second copy of a variable with a "2" suffix or "obj3", and there are needless temporaries, double negations, repeated casts and a second reflection lookup of a property that is already at hand. I want this code cleaned up so the population logic reads clearly. The output must stay exactly the same for any input, since saved models depend on it.

The converter walks a JObject and fills in an object graph. In the type-property branch, it handles nested objects by building a child NestedTypeProperty. It handles arrays by building a TypePropertyList and adding scalar elements under an empty name and object elements as nested properties. In the general branch, it upper-cases the first letter of each member key and looks up a public instance property ignoring case. A "Guid" member goes into _guidTable. The code raises any Is…ExplicitlySet flag, then sets scalars by one of three routes: a deferred guid reference for node-typed properties, Enum.Parse on the part after the last dot, or ToObject. It recurses into nested objects and appends array items to the list the property already holds. All of that stays as it is. The problem is only legibility. Names like jToken2, item3, text, obj2, list2, type2 and pr say nothing about their roles, and that makes the guid and recursion rules easy to misread.

My approach is renaming plus a few local simplifications that cannot change results. In the GetTypes helper, the types array gets copied into a second array variable only to be looped over, so I iterate assembly.GetTypes() directly. The check !(property != null) becomes property == null. The Split(new char[1] { '.' }) call becomes Split('.'). That uses the params overload and splits the same way. The string-join case loses its temporary. The array loop iterates token directly, because JToken already enumerates its children as JTokens, so the explicit cast adds nothing.

In the array branch of the type-property code, a local jArray2 is created as jToken as JArray even though an earlier test has, probably, already bound the same token to a JArray variable named jArray. Before I loop over jArray, I need to confirm in the full method that this binding exists and refers to the same token. If it does not, the loop would be over the wrong value or would not compile.

The one change that needs care is in the nested-object assignment. Today it calls obj.GetType().GetProperty(text, …IgnoreCase) again and sets the child through that result. I want to reuse property, which came from type.GetProperty with the same name and the same flags. These two lookups are equivalent only if type is obj's runtime type, or at least resolves the same PropertyInfo. The recursive calls pass child.GetType(), which suggests type always matches, but I still need to check the top-level Populate call sites in ReadJson. While doing this I also bind the pattern variable tokenObject, so the two separate as-JObject casts go away.

I am deliberately not touching behavior that the comments describe. That includes the throw on an empty key, the throw on a duplicate guid, the flag being raised before empty values are skipped, the case-sensitive enum parse, and the no-separator join for arrays on string properties. Any change to those belongs in its own work, not mixed into a rename, so that this change is easy to review as a pure refactor. The comments stay in place next to the renamed code.

Tests should lock the current output before and after the change. Useful cases: a nested object assigned and populated under its parent; a list property of node-typed items and one of plain values; a "Kind.Value" enum string; an array on a string property producing the concatenated string; a guid reference bound after all guids are collected; and a type property JSON with nested objects and a mixed scalar/object array, checking names and nesting depth.